Several UI tests that run saved Python scripts (the saved import, the saved Python graph and map, and the Python report) each set up the PATH by hand so that the machine's python3, which has pandas, is found ahead of pyenv's, which has not. Each test does this a bit differently: the report test prepends /usr/bin and sets PYENV_VERSION, and the others strip pyenv entries. The setup and restore code is copied into each test. We want one shared, consistent way for these tests to run against the system Python, with the environment always restored afterwards.

Right now the saved-import test in ImportTests saves the PATH and rebuilds it with /usr/bin first. It also drops every entry whose directory contains ".pyenv". It then calls MainWindow.Run inside a Try and puts the PATH back in the Finally. The saved graph and map test in ExportTests repeats the same lines almost word for word. The Python report test in ReportTests does it another way. It prepends "/usr/bin:" as a literal string, leaves the pyenv entries in, and sets PYENV_VERSION to "system" so the shims pass through to the system python3. Its Finally then clears that variable. So three tests carry three copies of the same PATH handling, and one of them uses a different approach.

The need is simple. Pyenv's python comes first on this machine's PATH and has no pandas. The scripts these tests write or generate import pandas, so they have to run under /usr/bin's python3. The fix belongs in one place, and I'll put it on MainWindow next to Run. I'll add a shared method, RunWithSystemPython, that takes the same project name and async body. It saves PATH, builds the new one, calls Run, and restores PATH in a Finally. Each test then makes a single call and keeps its body as it is, just re-indented.

For the shared version I'll take the filtering approach, which puts /usr/bin first and removes the .pyenv entries, over the report test's PYENV_VERSION trick. Removing the shims from the PATH means nothing depends on how pyenv's shims behave. It also leaves only one variable to restore. The helper uses IO.Path.PathSeparator instead of a hard-coded colon, so the join and the split match. The report test therefore stops setting PYENV_VERSION at all. I should check that it still finds a python3 once /usr/bin is first. It should, because that python3 is what the other two tests already rely on.

There are a few edge cases. Run throws when an assertion inside the body fails, so the restore has to be in a Finally, or later tests in the same process inherit the changed PATH. If /usr/bin is already on the PATH it ends up listed twice, which does no harm. The filter matches any directory whose path contains ".pyenv", which is what the saved import and the saved graph and map tests already do. Like before, PATH is a process-wide variable. Tests that run at the same time could see it changed, so the new method is no safer than the old code on that point. It just isn't any worse.

One small thing is the placement. The new method's summary comment goes just after an existing summary block, the one about xdg-open and files given to Notepad, that seems to describe Opened. That leaves two summary blocks stacked before RunWithSystemPython, and Opened loses its own. I should probably move the new method so the older comment stays attached to Opened.

The tests should still pin down the same things as before. The import script's output lands in Field1 with two records, 9.25 and the 11:30 timestamp. The .md file names SQLite. The saved graph and map output matches the ST1 line, and the Python report has seven lines with 18.0 on the last. If the switch to the system Python fails, these break right away with a pandas import error. So no separate test of the PATH handling seems needed, as long as all three tests pass through the shared method.